In the host's game scene, pressing Escape while the start help is open does not behave as the help expects. The help's own Escape handling, which records the help as shown, should run before the general input controller reacts to the key. Separately, the health slider should not be shown by default. The help's dismissal then sticks and the HUD starts in the intended state.

Right now the scene builder attaches CInputController to controllerObject near the top, right after CDisplayFps. That is long before the start help panel and its CUIStartHelp component exist. Both react to Escape. I expect that components created earlier get their update first. If so, the input controller acts on Escape before the help has recorded itself as shown, and the dismissal can be lost or overridden. That ordering is an inference, so I still need to check the real update order.

The simplest fix is to rely on creation order. I will move the Add<CInputController>(controllerObject) call to just after the help's OK button is wired, with a comment that explains why it sits there. Coordinating the two components explicitly would cost more than moving one line. The move also has to keep it ahead of the rename menu and whatever follows, unless those also need to see Escape first, which I should check.

In the same pass, the HealthSlider UI child gets the false visibility argument so it starts hidden, like the Rotate panel. Whatever shows it in play still needs a look.

A test should open the game with the help visible, press Escape, and assert that the help is marked as shown and does not come back. The editor map tests that drive Escape menus should still pass.